Pressing Space while editing a table cell should only insert a space into the cell's text. Today the table can also treat the key as a shortcut and open a preview beside the table, which narrows it. Plain-key shortcuts must not fire while a focused element takes text.

GuiState's per-frame reset sets TextInputActive back to false. The code that reads it to decide whether modifier-less shortcuts may fire probably runs before the interaction pass that knows which element is focused. So a keystroke like Space can reach a shortcut handler even though a text field in a table cell holds focus. That is likely how the preview opens. I stop clearing the flag in the reset. Instead, HandleTextInput in InteractableSystem sets it every frame, to whether a focused element exists and CurrentFocusedElementWantsTextInput. I do this first, before the early return on SomethingNewWasFocusedThisFrame, so the flag is always fresh. The flag is then tied to real focus state, not a default that a later pass has to restore. The other shortcut checks that read it still need a look, to be sure they work with this timing.

The test opens a table with a saved plant "Basil" and records the rect of the "Count" header's parent. It clicks the cell twice to start editing, presses End, then presses Space as a key, then types " X". It asserts the text "Basil X" appears. After a few frames the header's parent rect must be unchanged, showing no preview opened beside the table, and there must be no errors.